In the profit report grid, the stock amount column appears whenever its system setting is on, even for operators who have no cost price rights. Stock amount reveals cost data, so it should show only to users allowed to see cost prices. Stock quantity should stay visible as it is today.

Right now the column list for this report adds colStockQty and colStockAMT based only on the system values rptprofit_stockqty and rptprofit_stockamt. The comment above them even says stock columns ignore price rights, so stock_amt can show to an operator without cost rights. That is the leak. Stock amount is a cost-based figure, and it should follow the same rule as the other cost-related columns. Those columns are probably the ones checked against priceRights earlier in this method.

I'll add a second condition on the stock amount branch. The column is built only when priceRights contains PriceGrantType.All or PriceGrantType.CostPrice. Stock quantity stays gated only by its setting. I'll rewrite the comment to match and keep the note about orderIndex 17 and 18. A test should cover three users with rptprofit_stockamt set to "1". A user without cost rights gets no stock_amt column. A user with CostPrice, and one with All, both get it. Stock quantity should still appear in every case when its setting is on.